The SNMP system and snmp-group objects in the Snmp feature still read and write through the old SNMP and site managers. Since the agent moved into ZalmeMex.SnmpLib, these objects no longer reach the running agent or the site's description. As a result, sysObjectID, sysUpTime, sysContact, sysName, sysLocation and the packet, bad-community and noSuchName counters are not served from live state. Please wire them to the current agent and site proxy. Setting contact, name or location should update the site description, and the counters should move as requests arrive.

Today this feature class builds its OID dictionary from delegates that reach into `SnmpMgr` and `SiteMgr`. It reads `SnmpMgr.CompanyObjId` statically and `_compasGlobals.SnmpMgr` for uptime and counters. For contact, name and location it unwraps `SiteMgr.TheDescriptionUser.*.Value`. It formats uptime with `StringMgr.TheCultureInfo`. On set, it checks `_compasGlobals.Site.IsWriteAllowed(user)` with the whole `UserInfo` and then assigns through the same `.Value` wrappers. All of this targets the manager-based layout. The agent now lives in `ZalmeMex.SnmpLib.Snmp` and is reached as `_compasGlobals.Snmp`. The description lives on `Site.ProxyS.TheDescriptionUser` as plain string properties.

The agent class is where requests are actually decoded, so that is where the counters belong. It also gets the enterprise sysObjectID. The root OID constant already sits beside it, so the constant fits there. `TotalCounter` is bumped once a request gets past the early rejection and before the community lookup. A failed lookup sets `AuthenticationFailure` and bumps `EntAuthFailureCounter`. A `Get` that fails with `SnmpPacket.NoSuchName` bumps `EntNoSuchNames` for both v1 and v2 replies. That holds even though only v1, or a non-NoSuchName error, turns into a response error status. With the counters there, this file only has to read them through `_compasGlobals.Snmp`. It should reference the constant as `SnmpLib.Snmp.CompanyObjId`, which needs the `ZalmeMex.SnmpLib` using. I am not keeping a thin manager facade in front of the agent. It would just duplicate state the agent already owns, and the neighbouring equipment feature is moving to call the site directly as well.

For the site description I go through `Site.ProxyS.TheDescriptionUser`. The properties there are strings, so reads and writes drop the `.Value` step. `IsWriteAllowed` takes the user id now, so I pass `user.Id`. That matches the equipment feature, which now calls `Site.SNMPGet` and `SNMPSet` with `user.Id`. Uptime formatting switches to `CompasStaticVars.TheCultureInfo`. I still need to check that it is the same invariant-style culture, so the timeticks string does not change shape.

Some edges need care. The authorisation check must stay ahead of the OID switch, so an unauthorised set on a read-only id still reports `AuthorizationError` rather than `ReadOnly`. The comment there depends on that order. The mapping of 11.1.0 and 11.2.0, and of 11.4.0 and 11.5.0, onto the same counters is left as it is. This work is about where values come from, not what they map to. `TotalCounter` is a `uint` and the other two are `EntUInt`. Wrap-around on overflow probably matches Counter32 semantics, but I should confirm the project does not compile with checked arithmetic. The `EntUInt` counters start at 0 and are marked `EEntState.Valid`, so `ValueString` is usable from the first request.

Other files have to follow. The other Snmp feature files gain the `ZalmeMex.SnmpLib` using. The agent needs `ZalmeMex.Entry`, probably for `EntUInt`. Anything else still touching `SnmpMgr` or `SiteMgr` for these values needs a look, because leaving it would split the counters between two places.

Tests should pin several things. A get on 1.2.0 returns "1.3.6.1.4.1.26854" as an object id. A set on 1.4.0, 1.5.0 or 1.6.0 by an allowed user shows up in `Site.ProxyS.TheDescriptionUser` and reads back on the next get. An unauthorised set on a read-only OID yields `AuthorizationError`, and an authorised one yields `ReadOnly`. One request raises `TotalCounter` by one. A bad community raises the auth-failure counter. A get on an unknown OID raises the noSuchName counter under both v1 and v2c.